The Symbol_dokum_numerami subform in the Dziennik_dotyczacy_zuz_SQL namespace is typed to take Drukuj2 as its parent. Its sibling subforms are being aligned the same way, with the form now driving printing through its Drukuj task. Symbol_dokum_numerami should accept and keep a Drukuj parent so it can be opened from that task.

Today Symbol_dokum_numerami declares its parent field as Drukuj2, marked with ParentProgram(false, true). Its constructor and the static Provide factory also take a Drukuj2. The Dziennik_dotyczacy_zuz_SQL form holds a TaskDrukuj of type Drukuj and describes Drukuj as what prints the journal. So this subform's parent type is the wrong one. Symbol_dokum_datami, Konta_przeciwstawne, Szybkie_MPK and Symbol_Zlec get the same retyping. I could add a second constructor or keep both parent types, but that leaves two parallel types for the same role. A straight rename of the type is simpler and matches the siblings.

I only change the type in three places: the field, the constructor parameter and Provide. The attribute and the constructor body stay as they are. Members the subform reaches through parent probably need to exist on Drukuj too, and that still needs a look. The same goes for every caller that passes a parent into Provide. A test should check that Provide with a Drukuj instance returns a new form whose parent is that instance.